The data layer has to build under an older C# compiler and language version. In this repository's row mapping, the nullable columns are read with conditional expressions whose `null` branch has no type of its own. That style matches code across the other Sage version layers, where some of the same conditionals, such as `DBNull.Value` paired with a nullable, only compile on newer compilers. I want every mapper to state the type of both branches, so the build does not depend on newer conditional-typing rules. Runtime behaviour must stay exactly the same.

The mapper builds the DTO with an object initializer. It sets IsInitializing to true first and resets it to false only after all sixteen columns are assigned. AR_Ref and NO_RefDet are cast straight to string. The string columns NO_Operation, NO_Commentaire and cbCreateur use the "!= DBNull.Value ? (string)… : null" form. Every value-type column (NO_Qte, AG_No1, AG_No2, NO_Type, NO_Repartition, DE_No, NO_Ordre, AG_No1Comp, AG_No2Comp, NO_SousTraitance, cbModification) uses "== DBNull.Value ? null : (T?)dataRow[…]". In that form the bare null literal takes its type from the other branch.

That particular shape is probably accepted by older compilers too, because null converts to the nullable type of the other branch. The trouble is the pattern as a whole. Elsewhere in the data layer, conditionals such as "item.NO_Qte != null ? item.NO_Qte : DBNull.Value" have no common type unless the compiler target-types the conditional. The DTO constructors also assign SqlDateTime.MinValue straight into a DateTime local, which has no implicit conversion. I'm rewriting all of these mappers in one consistent style: both branches carry an explicit type and nothing relies on inference from the assignment target. That keeps the file readable against its siblings and safe under an older language version.

The simplest fix that keeps the expressions intact is to cast the null branch: (decimal?) null, (int?) null, (short?) null and (DateTime?) null, each matching the cast already on the other branch. I'm not switching to helpers like Field<T> or a shared conversion method. That would change the file's structure, and the other version layers are getting the same literal casts. Keeping them parallel makes later comparison easy. The string columns stay as they are, because string is a reference type and "(string)x : null" already has a clear type. The non-nullable reads of AR_Ref and NO_RefDet stay as they are too.

Behaviour has to stay exactly the same. A DBNull still yields null. Any other value is still unboxed through the nullable cast, which still throws if the column's runtime type doesn't match the underlying type: decimal for NO_Qte and NO_Repartition, short for NO_Type, NO_Ordre and NO_SousTraitance, int for the AG_* and DE_No columns, and DateTime for cbModification. The IsInitializing ordering is unchanged, so none of these assignments counts as a modification. The matching mappers, parameter builders and DTO defaults in the other version layers need the same treatment. The files not yet touched still need a look for bare-null or DBNull conditionals.

A test should build a DataRow with DBNull in every nullable column and check that each of the eleven nullable value-type properties comes back null. A second row with concrete values should come back with those values. Both cases should leave IsInitializing false and no pending changes on the DTO. The main check is that the project compiles under the older language version.